Design-template classes name their meta-model class inconsistently. Some use a field on AlfaClassAttribute whose name repeats the "Alfa" prefix, and others hard-code a "ZalsaLioTemplate" string. All templates should point at one consistently named design-template class, so property grids treat them the same way.

In this file, both AlfaWidgetItemMappedPropertyTemplate and its subclass AlfaWidgetItemTemplate carry [AlfaClass(AlfaClassAttribute.AlfaDesignTemplate)]. The subclass declares its own attribute, so both sites need the same treatment. The member on AlfaClassAttribute is being renamed to DesignTemplate, because "AlfaClassAttribute.AlfaDesignTemplate" stutters. Once it is renamed, every use of the old name stops compiling. So this file, the widget, vocabulary and meta-model info templates, and probably other files all have to switch in the same change. I could keep the old name as an alias, but two names for one value would just bring back the inconsistency I'm removing.

The ZalsaLio templates use a literal "ZalsaLioTemplate", and they move to "AlfaDesignTemplate" along with the AlfaDesign namespace. This only works if DesignTemplate holds that same string, so I still need to check its value. The descriptors' assembly-qualified strings change to the new namespace but still name the ZalsaLio assembly, and that has to hold. A test should confirm that both widget-item templates still resolve to the design-template class and that descriptors load their templates.